The PVP dungeon start page has several problems with team setup. Opening the preset-team panel more than once can register the selection handler twice. Closing the page can leave it registered. When a team slot refers to a fellow the local inventory no longer has, the combat power display and the team-building code can crash on a null hero. Clicking heroes can also fill empty slots past the map's allowed hero count. Team setup should stay stable and respect the map's hero limit.

The preset panel's open path adds a listener for event 541 pointing at OnSelectPrefabTeam. The comment there says OnSelectPrefabTeam removes it again, but that only happens when a selection actually arrives. If the panel is opened and closed without choosing a preset and then opened again, the handler is added a second time and runs twice. If the page is disposed while the panel is open, the handler stays registered against a dead page. I'll make the registration idempotent by removing the listener before adding it, and also remove it in Dispose. That is simpler than tracking a flag, and removing a listener that isn't registered should be harmless, though I still need to check that EventMgr.RemoveEventListener tolerates that.

FellowInventory.GetFellow can probably return null when the stored team data references a hero that no longer exists. The combat-power loop dereferences a.CombatPower without a check. The loop that builds the team list adds the result straight into the list, so a null reaches later code. In both places I'll skip missing fellows. This keeps the existing break on the first 0 slot unchanged.

When a hero is clicked in, the code drops it into the first slot holding 0 without checking the map's limit. I'll additionally require SelectHeroCount to be below CurrentMapItemData.maxHeroCount, and allow the add when there is no map data. Tests should cover several things: repeated panel opens firing the handler once, a stale hero ID in teamData not throwing, and a click at the limit being ignored.